In the SMS scheduling form, the list that holds the per-recipient send rows is named almost exactly like a neighbouring list, and the method that appends to it has a meaningless numbered name. Readers mix up the two lists when following the save and preview paths, which makes changes to scheduling risky. I want the list and its append method to have names that say what they hold: the rows that get saved and previewed for a send. Saving, editing and the preview grid must behave exactly as they do now.

The form keeps three lists of SmallTimerDATA side by side: smallTimeres, smaltimeres and newsmallTimers. Only the first is used in the save handler and the preview tab. At the start of a save it is cleared along with listDay. Each branch (new one-time send, new repeated send, edit one-time, edit repeated) then fills it with one row per recipient, and it goes to TransactionSmsBIZ.transactionAdd or transactionEdit. When the user switches to the tbSmallSend page, the same list is cleared, rebuilt the same way, and bound to gvSmallSend.DataSource as a preview. AddSmallTimer1 appends a row and calls SmsSource.ResetBindings(false).

The problem is naming, not logic. smallTimeres and smaltimeres differ by one letter, and neither says what it is for. AddSmallTimer1 hints that there is a second version. Anyone tracing which rows end up in the transaction or the grid has to check spelling closely. So I rename the field to sendRows, since it holds the rows for one send operation, and the method to AddSendRow. I update the doc comment to match and keep its note that the list grows until a caller clears it, because the save and preview paths depend on that explicit Clear.

I could try merging smaltimeres and newsmallTimers into this list, or removing whichever is unused. That would be a behaviour question, not a naming one. I would first need to confirm where those two are read and written, and folding that into a rename makes it hard to review. I leave them alone. Later I may give them clearer names too, or delete them if they turn out to be dead.

Everything else stays as it is on purpose. Some branches append with sendRows.Add directly and others go through AddSendRow, which also resets SmsSource. I keep each call site as it is, so the number of ResetBindings calls and the grid refresh timing do not change. The field keeps its type and initializer, and transactionAdd and transactionEdit still get the same list instance, so nothing in the business layer changes.

AddSendRow is public, so renaming it breaks any caller outside this class. I need to search the project for AddSmallTimer1, and for smallTimeres in case anything uses it by reflection or by name, for example a designer file or a data-binding expression. If another form calls the old method, it has to be updated in the same change. The field is private, so only this class needs updating, and every use of it is here: the clears, the Adds in all four save branches and all four preview branches, the four transaction calls, and the four gvSmallSend.DataSource assignments.

A test should show that behaviour is unchanged. Saving a new one-time send should pass transactionAdd exactly one row per selected recipient. A repeated send should pass one row per recipient for each scheduled date. Editing should pass transactionEdit the same rows. Opening the preview tab twice in a row should show the same row count both times, not double it, which confirms the Clear still runs before the rebuild. Saving after viewing the preview should also not carry preview rows into the transaction.